In AddOnsManager, the field that records whether the current add-on overlay was visible at pause time is called `isPaused`. The name suggests it means "the game is paused", which misleads readers of pause/resume. It should be renamed to describe what it actually stores. Behaviour must not change.

In the pause path, the private bool is set from currentItem.getIsActive() just before currentItem.hideAddonItem() is called. resumeAddOn only calls showAddonItem when currentItem is non-null and that flag is true. So the flag means "the overlay was visible when we paused", as the existing comment already says. It does not mean "we are paused". An overlay that was hidden at pause time leaves the flag false even though the game is paused, so a reader trusting the name could misjudge resume or reuse the field wrongly. Renaming it to wasActiveOnPause fixes that.

I prefer a rename to a second field or any logic change, since the behaviour is correct and only the name is wrong. The field is private, so only its uses in this class need updating: the declaration, the assignment and the resume check. Nothing else in the project can refer to it. A test should pin down the same behaviour as before: pause then resume re-shows an overlay that was active, and leaves hidden one that was inactive at pause.